From the camp's unit list, tapping a unit today only offers to release it. There is no way to open that unit's character panels from the list to look at its class and level, spend focus points, check its items or see its statistics. From the ally camp list, the player should be able to switch to a details mode with a visible "Details" button, tap a unit, view its panels, and land back in the list when those panels close.

PanelCharPool shows the army's units through PanelUnitList. In MODE_ALLY_CAMP, RowChosen takes the tapped Char from mReg.allyPool and always goes straight to dlgYesNo with the release question. Nothing in the panel leads to ShowCharacterPanels, so the list is a dead end for inspecting a unit. The base class's release handling checks only btnBack before passing the tap on to the scroll list, so a subclass has no place for a button of its own. I'm adding a virtual ButtonTapped(pos) to PanelUnitList that returns false by default. It is checked right after btnBack, and a true result ends the tap.

I prefer a toggle button over a second dialog after each row tap (release or details), because the release confirmation stays as it is. The button is created lazily, the first time Show runs, and reused after that. Its parent is the panel and it sits near the top left. It only appears in MODE_ALLY_CAMP. Every Show resets flagDetails to false and the label to "Details", and tapping the button flips the label to "Pick unit". ButtonTapped must return false outside ally camp mode, because the button is inactive there.

When the player picks a row in details mode, I hide scrollListCamera and the panel, then call ShowCharacterPanels with a callback that runs Show again with the same mode and callInputHandler. Show resets the flag, so the player comes back in release mode. Whether Open rebuilds the list and turns the scroll camera back on still needs a check. A test should open the units list, tap Details, tap a unit, check the panel contents, and then Back out to the list.